Across the generated Proto serializers, the pooled MemoryStream borrowed from ProtocolParser.Stack goes by different local names: stack, buffer, binaryWriter. This is confusing, especially "stack", which sounds like the pool itself. All of them should use one clear, consistent name so the serializers read alike and diff cleanly. Behaviour must not change.

In FamilyExpeFightStartRes.Serialize, a local named stack holds the MemoryStream popped from ProtocolParser.Stack. For each BattlePlayer in Bps it is truncated with SetLength(0), the player is serialized into it, the length is written as a UInt32 prefix, the first sizeI bytes of GetBuffer() are copied out, and the stream is pushed back at the end. Calling the local "stack" makes it look like the pool rather than one borrowed scratch stream. Sibling serializers call the same thing buffer or binaryWriter, and "binaryWriter" is also misleading because it is a MemoryStream.

I am renaming the local to msField here and in the sibling serializers (FamilyExpeFightEndReq, BgFightInfo, the Guaji PVP messages and others). I am not restructuring anything, such as wrapping the push in try/finally, so the change stays purely mechanical. Tag bytes, the per-element SetLength(0), the length prefix and the Pop/Push pairing stay exactly as they are. A test should check that serialized bytes for a message with several Bps entries, and with null Random or Bps, are byte-for-byte identical before and after the rename.